This part of GameLogic no longer compiles against the current shared APIs. The challenge-collect paths call AddBottleImpact with no argument. The fly-particle helper is called with only three arguments. The move-block timer is compared against an enum that no longer matches what the timer returns. The file also imports UnityEngine.UI and JsonFx.Json, which it does not use. The project needs to build cleanly again, with collect feedback behaving the same as before, so that development and testing can continue.

GameLogic calls into several helpers whose signatures have moved. The three collect branches each bump m_collectCountToShow, refresh the target, and play the collect anim. Each then calls m_gameChallengeHeadUI.AddBottleImpact() with no argument, and that overload probably no longer exists. I'll pass an explicit 10f in all three places so the branches stay identical. I need to check the method's current parameter meaning to confirm 10f matches the impact the old call produced. AddFlyPartileWithAttractor now appears to take a fourth argument, and the sibling AddTweenerAnim call elsewhere is being fixed by passing null. I'll do the same here, which keeps the old no-callback behaviour.

ProcessMoveBlock checks timerMoveBlock.GetState() against TimerState.ETimerState_Process. GameArea already needs Timer.StateType.ENOTSTART for the same timer, so the state type is probably Timer.StateType now. I'll compare against EPROCESS rather than add a shim enum. A shim would leave two parallel state types for one timer. I should confirm that EPROCESS has the same meaning as the old process state, or the hand-follow logic for m_exchangeItemHand would go silent.

I'll drop the UnityEngine.UI and JsonFx.Json usings, because nothing in the file seems to need them and JsonFx is being removed from other files too. Other partial-class files are being brought in line in the same sweep. The real test is a clean compile. After that, I'd run a challenge stage and check three things: collecting still animates the bottle with the same strength, fly particles still reach their attractor, and dragging a block during a move still tracks the hand.